Several source files in the phone CTI controller and view code have built up long lists of using directives that nothing in the file refers to anymore. The clutter hides each file's real dependencies, makes merges noisier and suggests links between modules, such as sound, logging, cross-table and multi-line, that no longer exist. We want these files to import only the namespaces and aliases they really use. The build and the runtime behaviour must stay exactly as they are.

The phone state file in QualaZo.Controller.Model.PhoneStateController.States opens with a long block of usings. Among them are an alias for IPhoneStateChange from Ctip2ControllerCommands.SubStates and many namespaces: controller interfaces, services, sound signals, TTS and TAPI, logging, DAL commands, multi-line, Ctip2 GUI actions, cross-table updaters and observers, duration timer updaters, incoming call, device monitoring and two view namespaces under GUIPhoneCTI. As far as I can tell, nothing in the file body refers to them. They are probably left over from code that has since moved elsewhere.

I plan to delete only the directives and keep every type reference untouched. Galrolia.Localization, QualaZo.Controller.Commands, QualaZo.QualaZo_II.Tools, System.Windows.Interop, QualaZo.Properties and System.Windows.Threading stay, along with the Ctip2 Params and CTIP Results namespaces. One subtle point is the IPhoneStateChange alias. If the file still names IPhoneStateChange and a type of that name also exists in an imported namespace, dropping the alias could change which type it binds to or make the reference ambiguous. I need to check that before removing it. Extension methods are the other case a plain search for type names can miss, because they resolve through using directives without the namespace appearing at the call site.

The same cleanup goes into the other controller and view files in this batch, including the display window controller, the action tab, the main GUI view and the actions class. Each of them needs the same check on aliases such as CallsState, EventManager and Communicator. There is no behaviour here for a unit test to pin down. The real check is that the solution still compiles with no new warnings and that a compile-level search confirms no symbol resolves differently.